Search conditions built from user input go wrong when a value contains an apostrophe. A title search for "it's" should simply find nothing, not fail. "In" lists need each value quoted separately, and anything other than a plain or table-qualified column name should be refused as a field.

Right now the loop over dicConds appends " and " + pair.Key + GetOperator(r) and hands dicItem["v"] straight to adapter.GetSQL. As I read the operator templates, the {0} slot sits inside single quotes, so a lone apostrophe in the value closes the literal early and the SQL breaks. For "i" the comma list lands without any quotes around its items. The key is concatenated unchecked.

I am keeping GetSQL and the operator templates as they are and preparing the value before it goes in. Single quotes are doubled for every operator except "e", which keeps taking the value raw, as it does now. A null value becomes empty. For "i", after doubling, I wrap the list in quotes and turn each comma into ',' so every item is its own literal. The key must match one identifier, optionally dotted. Otherwise I throw ArgumentException with the field name. The sibling edit code now checks columns against config in the same spirit. A test should pin that a "l" search for it's on SearchRepair returns "[]".